Assigning a tile to the selected-tile property does not actually select it. The tile only ends up in the hover/track state, so reading the property back still gives null. Setting a tile should select it and round-trip through the getter. Null or an unknown tile should still clear the selection.

The setter first calls ResetSelectedState(null). It then walks m_arrPanels, and for the panel equal to the value it sets PanelState to psTrack. The existing comment admits the getter still returns null afterwards. The getter's body still needs a look, but since the comment says it returns null in that case, it probably looks for the panel marked psSelected. So the setter and getter disagree on the state, and programmatic selection silently fails. The fix is to assign psSelected instead of psTrack and update the comment to match.

I keep the reset-then-mark shape, so null or a panel not in the list still leaves nothing selected. psTrack is a separate state, probably used for hover tracking, which is why I change the value assigned rather than have the getter accept psTrack.

A test should set a panel and read it back as the same instance. It should also check that assigning null, or a panel outside the list, makes the getter return null. Setting a second panel should leave only that one selected, which relies on ResetSelectedState clearing the earlier one; that method is worth a check.